When an asset is deleted from a room, it disappears from the room's asset list. Everything in that room's configuration that still names it stays behind: crosspoints that route to or from it, flow view lines drawn to it, group memberships that list it, and gating groups that hold it as a microphone. These dangling references leave the matrix, the flow view and the group dialogs pointing at a channel that no longer exists. Deleting an asset should also clear every crosspoint, flow view line and group or gating-group membership in that configuration that refers to it.

HandleDeallocateAsset walks the physical rooms and removes the object from each room that holds it. The first failed removal ends the loop with DeallocationFailed. When no project is open it returns NoProjectOpen. After that, the CConfig the command names through RoomLocationID keeps its Crosspoints, FVLines, Groups and GatingGroups unchanged. Nothing ever reconciles those collections against the room's contents, so the references just linger.

Once the removal succeeds, I want to fetch the config by RoomLocationID and filter each collection against the asset's room location ID. Crosspoints are matched with InputRoomLocationIDEquals and OutputRoomLocationIDEquals. FV lines are matched on their left and right IDs. Group members are matched on MemberRoomLocationIDs. Gating-group members are matched on MicLocationIDs. Groups also carry MemberLocationIDs, which hold the channel's LocationID rather than its room location ID. So before the removal loop, while the object still exists, I have to capture its LocationID through GetRoomObject cast to IChannel. The fetch is guarded by IsProjectOpen and null-propagated, so a missing asset or a non-channel gives a null LocationID. Comparing with x.Equals(null) should then match nothing, though how CLocationID.Equals handles null probably needs a check. The cleanup runs only on Ok, so a failed or project-less deallocation leaves the config alone. Doing it here, rather than having each view filter stale IDs, keeps the saved project clean too.

The test should allocate a USB receive, an output and a gating group, then add a group. It should wire a crosspoint and an FV line between the two channels, put the output in the group by both kinds of ID and in the gating group, and delete the output. Afterwards the outputs, crosspoints, FV lines, both group member arrays and the mic list should all be empty. Alongside this, a move within one room should keep the same object, so the flow view nodes holding it are not orphaned. The crosspoint manager's cached channel list and hash also need refreshing so deletions show up.